Several store purchase tests only know when a purchase is waiting for the store's answer, or when the bonus wheel dialog is ready, by reading private fields of `UniversalIAPManager` and `BonusPurchaseDialog` through reflection. Renaming or reworking those internals breaks the tests with null-reference errors that say nothing useful. The tests should wait only on things a player or the fake store can see: that the store has an unanswered request for the product, and that the wheel dialog shows its top multiplier. The bonus dialog's buy button should also be pressed the way other tests press buttons.

Today the bonus-purchase test gets `FieldInfo` handles for `onPurchaseSuccess` and `onSpinPurchaseSuccess` on `UniversalIAPManager`. It spins `game.RunUntil` until the field is non-null, then answers through `FakeStore.CompletePurchaseForTest`. It also reads the private `NotReady` flag of `BonusPurchaseDialog` to decide the wheel is built. It presses the buy button by calling `ChangeState(BaseButton.ButtonStateEnum.Pressed)` directly. The single-purchase and gifting tests use the same `onPurchaseSuccess` trick. The weakness is that every one of these leans on private member names. If a field is renamed, `GetField` returns null and the test dies inside the lambda, not on a clear assertion.

The fake store already handles every purchase request, so it is the natural party to say a request is outstanding. I plan to give it a test query, `AwaitsAnswerForTest(productId)`, and wait on that instead of the manager's callbacks. Keying it by product ID also ties the wait to the purchase the test actually asked for. For the dialog, the visible sign that the wheel is built is `Body/PreSpin/maxMultiplierText` showing a value ending in "x". I null-guard the text so an empty mesh just keeps the loop waiting. I'd rather not add a public readiness flag to the dialog only for tests. Pressing through `Home.Press` matches how the other tests drive buttons, so the press goes through the same path they use.

The tricky case is the spin purchase. It reuses the same product ID as the first paid bundle, so the wait after pressing the buy button only means something if the fake store stops reporting the product as awaited once `CompletePurchaseForTest` has answered it. I need to check that the fake store clears that state. Otherwise the second wait passes at once and the completion could run before the request exists. Once `System.Reflection` is unused, the imports go in all three test files.

The tests should still prove the same outcomes. Credits must rise by `product.CreditsTotal`. `SpinPurchaseCompleted` must fire with a `SpinMultiplier` of at least 1. The gift and single-purchase flows must reach their dialogs. All of it should work now without naming any private member.